When a user picks a file that already sits at the destination path and confirms "replace", it gets deleted and the copy then fails, so the file is lost. Separately, syncing several interfaces should carry over the first one's protocol, not its type.

In the replace branch, after the user answers Yes, the code calls File.Delete(_Save) and then File.Copy(_pathFile, _Save). If _pathFile and _Save point to the same file, the delete removes the source, and the copy probably throws because the source no longer exists. I compare the two after Path.GetFullPath, ignoring case, because relative forms or different casing can name the same file. Case-insensitive matching fits Windows paths. When they match, I skip both the delete and the copy, since the file is already where it should be. _PathFile = _View still runs, so the selection is kept either way. A test should pick a file inside the target folder, confirm the replace, and check that the file still exists and _PathFile is set.

In the loop over _list, each later Interface currently gets _X.Type from the first item. What should be shared across them is the protocol, so I copy Protocol. Type is no longer copied, and each item keeps its own. Callers that relied on Type being copied still need a look. A test should check that every item ends up with the first item's Protocol while its own Type stays unchanged.